Two tests of the return-file recovery each build the same stored-file response by hand. Each builds a DataTable with a "Conteudo_Arquivo" byte column and an "Arquivo" column, fills one row from RetornoSafra() named "CB181201.RET", and registers it as "sgArquivos_Retorno". The duplication hides what each test actually checks and means any change to the stored file has to be made twice. The setup should be stated once and shared, with the tests' behaviour unchanged.

Right now the test that runs RecuperarArquivoRetorno through Fila.Executar and the test Arquivo_recuperado_e_gravado_na_pasta_da_solicitacao each open an Ambiente and then build the same table inline. That is a DataTable "t", a byte[] column Conteudo_Arquivo, an Arquivo column, one row with the ASCII bytes of RetornoSafra() and the name CB181201.RET, registered with amb.Resposta("sgArquivos_Retorno", t). These five lines are identical in both places and say nothing specific to either test. The only thing that differs is what comes afterwards: one test goes through the queue, and the other creates a solicitacao folder and calls RecuperarArquivoRetornoProcess directly.

I'll pull those lines into a private static helper that takes the Ambiente and registers the response. A short comment will say this is the stored return file that the recovery reads. A shared field or a setup in the constructor would also remove the repetition, but the Ambiente is created per test inside a using block. Passing it to a helper keeps each test's lifetime explicit and avoids shared state between xUnit tests.

The column names, the column types, the encoding, the file name and the response key must stay exactly as they are, so both tests register the same data as before. Nothing else in these tests needs to change. The existing assertions already pin down the behaviour, and they should still pass unmodified. No new test is needed, since this only reorganizes setup.